The back office is gaining an Items page at /backoffice/menu/items, where staff search, edit and bulk-change the items the POS sells. It also needs a page for clock in/out history. Neither page has a breadcrumb trail yet. Both should get one that leads back to the back office, worded and linked like the other back-office pages.

AppCrumbs builds breadcrumb trails one method at a time. Each page has a method that calls Trail with a display title and BackOfficeLink, for example Discounts, Taxes and EodHistory. The new Items page injects AppCrumbs and probably asks it for its trail, so a matching method has to exist. The clock in/out history page needs one too. I add Items, titled "Items", between Discounts and KitchenNotes to keep the alphabetical menu block in order. I add Clockins, titled "Clock In/Out History", beside CashupHistory and EodHistory, since the history pages sit together there.

I keep to the one-method-per-page pattern instead of passing a string from each page. That keeps every title in this one class. Both trails stop at BackOfficeLink because the pages open straight from the back office. I still need to check how the clock-in page calls its method. A test should check that each method returns the back-office link followed by the exact title.